The sand-table controller only keeps channel state for addresses 0 to 9. Boards at higher addresses, such as 12, are ignored without any error, so toggling one of their channels never changes state and the reply does not reflect it. Addresses up to 40 should work the same way the low ones do. Frames are also lost on both links. Serial input that holds more than one frame, or only part of one, is dropped, and a TCP frame that arrives in pieces is misread. A failed connect attempt should not leave the client open.

Today `mystate` is a fixed array of ten 32-character rows, and `ChangState` returns early when `addr >= 10`. That is why a board at address 0x0C, which is 12, never has a channel flipped. The other file's test sends the same frame for address 0C twice and expects the reply to move from ...12... to ...11..., so it probably relies on that state being kept and toggled. I am growing the array to 41 rows to cover addresses 0 to 40. The constructor, `To0` and the bound check in `ChangState` then read `mystate.Length` and not a literal 10, so the size lives in one place and the three can no longer drift apart. The doc comment on `mystate` and the comment in `ChangState` move to 0–40 as well.

The serial handler reads 8 bytes and then calls `DiscardInBuffer`. If two frames land in one DataReceived event, the second is thrown away. If fewer than 8 bytes have arrived, the read blocks or returns short, and the leftover bytes are discarded or misaligned with the next frame. I am replacing this with a loop that runs while `BytesToRead >= 8`. Inside it, `Read` is called until all 8 bytes are in, because `Read` may return fewer than asked, and each whole frame goes to `RevToDo`. A partial tail stays buffered for the next event. I am not adding resynchronisation on a frame header. The protocol gives no framing beyond a fixed length, and dropping the discard is the smallest fix that keeps frames aligned while the link is clean.

The TCP receive loop has the same single-`Read` assumption, and it treats only `n == 0` as a disconnect. I am keeping reads going into `buf` at offset `n` until 8 bytes arrive or a read returns 0. Then `n < 8` means the server closed, and the loop breaks. A zero first read falls out the same way, so the existing disconnect behaviour holds. In the connect path, the catch block only logs, so a half-built `_client` stays around. Calling `_client?.Close()` there releases it before the failure is logged.

The test should pin down that a board at address 12 answers and toggles across two identical sends. It would also be useful to cover an address at the new bound of 40, and one above it that is still ignored without error. Serial or TCP tests that deliver two frames at once, or one frame split into pieces, would pin down the framing changes, if the test harness can feed bytes that way.